The scene-setup code looks up existing counted items and stats by object name in dozens of places, and each time it spells out the same find-then-get-component chain. Crafting, camp, hunting and wounds all repeat it for things like Rope, Arm_Injury, Wood and Dry Moss. The repetition makes the scene builders noisy and hard to scan. If a name is wrong or the object lacks the component, each site fails in its own ad hoc way. I want these lookups to read as one short, uniform call, with behaviour identical to today's.

Right now every scene builder (Crafting, Camp, the hunting and fishing setup, Wounds) fetches an already-existing MultipleRemaining with Engine.Find(name).GetComponent<MultipleRemaining>(). In Crafting that covers Rope, Arm_Injury, Fishing Line and Dry Moss. The others do the same for Wood, Rain, Snare, Raw Meat, Body_Heat and more, and Arm_Injury and Rope are each looked up in more than one file. Nothing is broken. The chain is just long, it is copied everywhere, and it hides the difference between "fetch an existing counter" and "create one". Creation already has short forms like Item, Stat and UsableItem.

I'll add a small helper on the partial Scenes class, named Counted, that takes the object name and returns its MultipleRemaining. Then I'll replace every such lookup with it. I'm keeping it a plain function rather than caching the results in fields or a dictionary. The scenes run in a fixed order, and some lookups are of objects that earlier scene code creates, so a cache built up front could miss things or go stale. A per-call lookup keeps the current ordering semantics exactly. Because the partial class is spread across files, one helper serves all of them. I should grep for any remaining uses of the Engine.Find(...).GetComponent<MultipleRemaining>() form so none is left behind. Lookups of other component types, like LightsourceHandler, Scenario, or the survivorGear transform, stay as they are.

Edge cases: today a missing object throws a null reference inside Engine.Find's result, and a missing component yields null silently. I'll probably keep that behaviour rather than add checks, though a helper is the natural place for a clearer error later. Names with spaces or underscores ("Fishing Line", "Arm_Injury") pass through unchanged. A test should build the scenes and assert that fields like hunting.rope, wounds.armInjury and the crafting recipe inputs reference the same MultipleRemaining instances as before.